This entity's default open-form command still goes through the VCLib open-form process. It is also tagged with the Read purpose, while the other AKUZ entities are moving to the PriteTra open-form process with the Open purpose. The entity's default "open" command should be built and classified the same way as everywhere else. Then the client treats it consistently and the VCLib dependency can go.

In DefineCommands, this entity registers its default object command under OpenFormCommandName. The command is built from VCLib.Processes.UI.OpenFormProcess.Create(this, true, context) and carries ProcessCommandPurpose.Read. Across the other entities, this command uses a mix of purposes: Open, OpenForm, EditRecord, EntityCreate, ToOpenFormCommand. All of them are being standardised on PriteTra.Processes.UI.OpenFormProcess with ProcessCommandPurpose.Open. This file is the Read variant of that drift. The purpose likely decides how the client categorises or enables the command, so Read here makes this entity behave differently from its siblings.

The fix is to point at the PriteTra process and switch the purpose to Open. I'll keep the true flag, the context pass-through and the icon arguments as they are. The call is fully qualified, so this file needs no using changes. That is unlike the files that imported VCLib.Processes.UI. I still need to confirm that the PriteTra Create accepts (this, bool, context) with the same meaning for the flag. The create and delete commands stay untouched. A test should check that the default command for this entity is the PriteTra open-form process with purpose Open, and that the flag is still true.